The packet classes for the mail feature (MailErrorInfo, Result_GET_MAIL_INFO, Result_READ_MAIL, Result_READ_MAIL_ALL) have XML doc summaries that merely restate what the field names already say. They add noise and can drift out of step with the fields. The wanted outcome is plain class declarations without these summaries, so the data classes read alike and stay easy to maintain.

At present four classes carry summary blocks. MailErrorInfo, Result_GET_MAIL_INFO, Result_READ_MAIL and Result_READ_MAIL_ALL each explain in prose what their fields hold. Others nearby, such as MailListInfo and the Packet_* request classes, have none. The summaries repeat what fields like mail_idx, mail_expire_count, recv_mail and error_list already convey. The one on Result_READ_MAIL lists a long run of reward kinds that has to be kept in step by hand whenever a field is added or removed. A summary that goes stale is worse than having none.

I'm dropping the summary blocks entirely rather than trimming them, so these classes match the undocumented ones around them. Nothing about the fields, base classes (PacketAuth, ResultPacket) or partial declarations changes, so behaviour and serialization are untouched and there is nothing new to test beyond the project still building. The other changed files probably get the same cleanup, but I'll check that each one stays comment-only and touches no code.